Nothing in the tests checks that dragging across several targets chains them for the tank's tap-to-fire missiles, with the missiles going after each target in turn. I want a test for this player-facing behaviour so it cannot quietly break. The test should also confirm that a chain does not count as a single lock-on.

The weapon tests already start in the prologue, move the tank, and drive input through `Command`. Dragging from one target to another is how the player builds a chain, but nothing in this file covers that path. I'll place the tank at (-30, 0, 5) and name the first insect "Target" so the drag command can find it by name. The nest is the second link in the chain. Right after the drag, `GetLockedOnTarget()` on `CurrentTapToFireWpn` should be null, because a chain is not a lock-on. Then I run the engine for up to 400 steps until the insect is destroyed or at zero hp and the nest's hp has dropped below what I recorded. That proves the missiles reach both targets.

A chain means the turret sweeps between targets. The stage scene's turret part probably needs a `rotationSpeed` so it actually turns in the test stage. I'm setting it to 50 there.